The V-12 "Tanker" scenario test calls an AI tanker in flight, cancels, and then only checks that a second call puts the tanker back into AirPreparing. It never shows an aircraft actually taking fuel in the air. The wanted outcome is a check that a probe-fitted plane waiting behind the tanker closes up, enters AirTransferring, gains a real amount of fuel, and ends near full with the drogue stowed. The existing check that a plane without a probe gets refused should stay.

Today the test calls the tanker from "Refueler", cancels, checks that both sides are back at RefuelState.None with the pod stowed, and then clicks OnRequestRefuel again only to confirm that the same AI-KC-400 comes back in AirPreparing. Nothing ever reaches AirTransferring, so the whole hookup and transfer path in the air goes untested. The "Refueler" sits at "0; 2300; -3000", which is probably not where the tanker lays its drogue, so it can't simply close up from there.

Instead of flying the first plane into position, I add a third probe-equipped, user-controlled aircraft, "Wingman", to the V-12 mission. It starts at the spot where the tanker is expected to trail its drogue, at 350 km/h with 0.3 fuel. I also set SpeedAirTankerKMH to 350 so the tanker cruises with the receivers and the formation holds. After the cancel, the test switches to the wingman with OnModeButtonThree, extends its probe with OnExtendRetract, calls the tanker, and sets throttle to 1.

The assertions check, in order: the tanker comes back as before; after "run 6" the status shows "Receiving Fuel" and the tanker is in AirTransferring; two more seconds raise CrtQuantityNormalized by over 0.1; after "run 7" the wingman is above 0.95, its RefuelStatus is None, and the pod is stowed again. The no-probe refusal follows unchanged. I rename the test so the name describes this flow.